The terminals data grid needs a guarantee that it reads optional boolean and dateTime fields correctly. A boolean stored as "1", which the schema also counts as true, should show as true. A dateTime should keep its seconds. A row added to the grid should leave these fields empty when the schema gives them no default, rather than filling in made-up values.

The existing tests open the sample schema and document through Open, host the terminals grid with HostTerminals, and check record names and references. None of them covers typed columns. The schema's Terminal element has no boolean or dateTime children, so nothing pins down how the grid turns "1" into a value or whether the time part of a date survives. It also does not pin down what AddEmptyRow puts in columns that have no default. I will add a test, not touch the grid. I extend the schema with optional Active (xs:boolean) and Since (xs:dateTime) elements right after Group, and give T1 the values "1" and 2020-01-02T10:20:30 through the same string-replace hooks Open already takes.

The test checks that T1 and T2 still load in order. I expect T1 at grid.View[1], since the existing assertions put T1 second, though that still needs a look. It checks that Row["Active"] is the boolean true and not the string "1", and that Row["Since"] equals the full DateTime with its seconds. It then calls grid.Table.AddEmptyRow and checks that both columns are DBNull.Value. That catches an empty row that wrongly defaults to false or DateTime.MinValue. If an assertion fails, the grid's conversion or default handling is what needs fixing.